When a second watched agent gets registered, the watcher wipes the occurrence history that a watching agent has already built up from other agents it watches. Unregistering with a null module also throws. History should survive later registrations, and unregistering should tolerate a missing module.

On registration, the loop over `_watchingAgents` finds every watcher whose entry in `_watchedAgentIdToWatchingAgentsId[module.owner.id]` lists it, and assigns a fresh `List<uint>` to `_watchingAgentIdToOccurrence` for that watcher. A watcher that already follows another agent therefore loses its recorded occurrences each time a module whose owner it watches registers. I want the list created only when the watcher has no entry yet, so occurrences from earlier registrations are kept. I prefer that to clearing or merging, because the list belongs to the watcher, not to a single watched agent.

In the unregister path, the early-return check reads `module.owner.id` directly. The block just above it that unbinds `healthChanged` probably already guards against a null module, but this line does not, so a null module throws there. I add `module == null ||` ahead of the key lookup so the short-circuit returns before `owner` is touched. A null `owner` on a non-null module stays unguarded. Tests should check two things. Registering two modules watched by the same agent must keep occurrences added after the first one. Unregistering null must return without throwing.